Several domain-card tests check only a coarse end result, so they would still pass if the rules they guard broke. The Falling Blossom test also expects every counter to hit the caster, but the first counter can meet the caster's own cast block, so that HP assertion is fragile. The Ratio Technique test never checks that a gap longer than its 4 s window resets the hit count. The Pure Love test never checks that it stays quiet below 40 damage taken. The tests should pin down each rule exactly and stop depending on timing luck.

In the Falling Blossom counter test, P1's health is checked against 100 minus three 12-damage strikes back, one for each countered pulse. The first counter can land while the caster is still in their own cast block, and then one strike back never arrives. That makes the exact health figure fragile. What actually matters is that each counter strikes back for 12 and comes from P2. So I will collect the "P1 takes" entries from Host.Events with a LINQ Where, which needs System.Linq in this file. I will allow two or three of them, and require every one to read "takes 12 from P2". The P2 health assertion on the pulses stays as it is.

The Ratio Technique test fires three shots a second apart and checks only the total, 400 minus 4×55. That proves a third-hit bonus of some kind, but it does not show when the bonus lands or that the count expires. I will split the test into steps with a small local helper that repositions P2, aims, shoots and waits a given time. After two hits, P2 should have taken exactly 2×55, so no bonus yet. The third hit brings the total to 4×55, and the 2.5 s wait after it lets the gun reload. Then comes a hit followed by a 4.5 s wait, longer than the 4 s window, and two more hits a second apart. Those three hits should add only 3×55 from 180, which shows the count has restarted and no bonus has fired.

The Pure Love test lands one default hit and checks for the 45-damage strike back and the knockback past x = −8. It never tests the 40-damage threshold from below. I will set P1's gun damage to 0.6, which the test notes as 33 a hit. After one hit, P1 must still be at 100. A second hit, with P2 put back at 6, 0.5 first, crosses 40, and the strike back and knockback must follow.

The HostTests and GatingTests edits belong to the same cleanup, but this file only needs the three tests above and the added using.